Three kitchen-round bugs need fixing.

First, if the player leaves the questions panel with nothing ordered, either by closing it or through "Recàrrega gratis", the "Obrir preguntes" button stops working for the rest of the round.

Second, a ticket that has just been served still accepts another matching meal while it slides away. That swallows the second plate and can score twice.

Third, a tomato that was clicked on its board but never cut can be dropped onto a clean plate.

The panel should reopen, a served ticket should take nothing more, and an uncut tomato should be refused by the plate.

The question flow sets numOfQuestions from OrderTab.typesToOrder.Count before checking for an empty order. When that check sends play back through ReturnToGame, the method that hides orderPanel and resumes the timer, openOrderBtn is never made interactable again. So the "Obrir preguntes" press does nothing. I will re-enable openOrderBtn there. I will also assign numOfQuestions only after the early return, so an empty round probably no longer overwrites a count other code may rely on. That needs a quick check.

In EndMeal the ticket compares sprites and scores, but its timer keeps running and it keeps accepting drops while it animates out. Calling EndTicketTimer at the top of EndMeal should close the ticket as soon as the first meal lands. I still need to confirm that EndTicketTimer is what makes the ticket refuse later meals and that a second call to it is harmless.

The plate's add and remove paths reject a meal when CanBeCutted() is true. Probably that check depends on the meal's board state, so a tomato clicked and then taken off its board slips through. I would rather state the rule directly: anything that cannot be cooked must already be cut. Cookable raw meals are already handled by the line before. Both the add and remove branches need the same condition so they stay symmetric.

The tests should pin down three things. The questions panel returns to the "Preguntes visibles" position, with "Opcio 1" active, after both exit routes. Two matching plates dragged onto one ticket give a score of 1, and the second plate still exists under "Plat 2". After the uncut tomato is dropped, "Plat 1" has no MealStatus child and an empty listMealOnDish.